The import code in Desktop.Transfer is hard to follow because of poor local names. There is a redundant `root` alias for `rootDir`, and `UpdateDictionary` uses the vague names `cache`, `neu` and `upd`. The locals should be renamed or removed so the code reads plainly. Behaviour must not change: the same directories are created, and entities are still added or updated exactly as now.

In the import routine, `rootDir` is copied into a local `root` that is used only once, in `Path.Combine` for the session directory. I can pass `rootDir` straight in and drop the alias. The resulting path is identical.

`UpdateDictionary<T>` loads the stored ids of `T` into a hash set called `cache`. It splits the incoming values into `neu` (ids not in the set) and `upd` (ids in the set), then calls `AddRange` and `UpdateRange`. The name "cache" wrongly suggests entities are held in memory, and "neu" is unclear. I'll rename them to `storedIds`, `added` and `updated`. The `Contains` checks and the lazy `Where` sequences stay exactly as they are, so which entities are added or updated does not change. This is part of a wider rename pass in the same spirit: the export code's `loggerDir` and `add`, and the controllers' `obj` and `directory`. No logic changes, so no new tests are needed. The existing import tests still need to pass, and the key case is a mix of new and already-stored ids that must end up added and updated as before.